The example host's screen printout and the test suite each work out for themselves which object is the hero in play and where the rooftops are. The two versions can drift apart, so a test could check a different hero or a different set of roofs than the one the host reports. I want a single definition of "the hero in play" and "the rooftops in play, left to right", living with the host. The printout and every test (run, move, end and menu) should rely on it, so what the tests check matches what the host shows.

Today the host's printing routine loops over `Engine.objects` looking for any object tagged "Player" that is active in the hierarchy and whose `wsPlatformCharacter` is enabled. For each one it walks `Engine.objects` again to build the roof list. A roof there is a root object that is active and has a "size" child, and its span is taken from `GetComponentInChildren<BoxCollider2D>()`. The roofs come out in whatever order the engine holds them. Meanwhile the tests call `Play.Hero()` and `Play.Roofs()` and index into the roofs, for example `Roofs()[1]` as "the second roof" and `Roofs()[3].max.y`. That kind of indexing only makes sense if the list is ordered left to right.

The root problem is two separate definitions of the same concept. I'll make the host own them as public static helpers on `Program`. `Hero()` returns the first matching Player, found with `Engine.objects.Find`. `Roofs()` returns a `List<Bounds>` of each roof's "size" box, sorted by center x. It needs `System.Collections.Generic`. The printer then takes the hero from the helper, returns early if it's null, and filters the roof bounds to those within 80 of the hero's x, as it does now. I could instead point the host at the test helpers, but the host shouldn't depend on test code. Keeping both copies is exactly the divergence I'm removing. Whether `Play` still needs its own `Hero`/`Roofs` afterwards needs a look. `Play.Run` stays in use by the tests either way.

There are a few behavioural shifts to accept deliberately. The printer used to print one line per matching hero and will now print at most one. That's fine if only one character is enabled at a time, which is probably the case. The roof collider now comes from the "size" child specifically rather than the first `BoxCollider2D` among the children. That matches the stated meaning of a roof, but a roof carrying another box collider earlier in its children would previously have printed different numbers. Sorting changes the printed order to left to right, which is an improvement. The hero predicate still calls `GetComponent<wsPlatformCharacter>()` unguarded, the same as before.

Every test call site moves over: the run tests, the move tests, the end tests and the menu tests. They all switch from `Play.Hero()`/`Play.Roofs()` to the `Program` versions. Their expectations stay as they are. For example, `Roofs().Count` is still 5 at the start of a run, and the hero is still at the origin.

The existing tests already pin most of this down. They check the roof count, the left-to-right indexing against `lc.GetPlatformSpacing` and `GetPlatformHeight`, the hero landing within the second roof's span, and a revived hero standing just above a roof's left edge. Together these exercise both the sort order and the "size" bounds. A useful addition would be a check that the host's printed "roofs" segment agrees with `Roofs()` near the hero.